When several gifts are received at once, money and raid-point totals come out wrong. The first money or raid-point entry takes the final total from the response, so one gift appears to grant the whole combined amount. Each gift should show and apply only its own increase.

Right now, while walking the received entries, the kMoney case replaces the entry's amount with the top-level result["my"]. The kRaidPoint case does the same with result["rr"]. addAmount is then computed against PlayerParam's current money or raid point. Each entry's "_am" is the running total after that gift, but "my" and "rr" are totals after every gift in the response. So the first money entry gets a delta covering all the money gifts. After updateItemAmountTotal stores that final total, the later money entries probably compute a zero or wrong delta.

The fix is to stop overriding amount in both cases and let the per-entry "_am" value already in amount stand, as the other item types do. The delta logic and updateMoneyNum stay as they are. A test should feed two money gifts and two raid-point gifts in one response. It should check that each addAmount equals its own increment and that the final stored totals still match "my" and "rr".